Callers who hold ground positions as Vector2 (x, z) need a rotation about the y axis that faces from one point toward another. Today each one has to lift the points to 3D and handle the coincident-point case. A shared helper is wanted, and it must not log or misbehave when the two points coincide.

The Vector2 extensions already cover axis setters like SetY and Perp, plus ToVector3XZ, which maps a ground point into 3D. Nothing turns a pair of ground points into a facing rotation. I'll add a LookAt extension on Vector2 next to them. It takes the difference target minus from, lifts it with ToVector3XZ and passes it to Quaternion.LookRotation. Since y is zero, the result is a pure yaw about the up axis. An alternative is computing Atan2 and building the rotation with Quaternion.Euler. That duplicates LookRotation's conventions and risks a sign or axis mix-up, so reusing ToVector3XZ keeps the mapping consistent.

The edge case is a zero direction. LookRotation with a zero vector logs a warning, so I'll return Quaternion.identity when the direction equals Vector2.zero. That check uses Unity's approximate equality, so nearly coincident points also give identity. Callers elsewhere probably still need switching over. Tests should pin down several things. A target along +z should give identity. A target along +x should give a 90° yaw. Equal points should give identity without a warning.